Tests that need an input box to be focused before pressing Return must reach into Unity's EventSystem and set the field's text directly. The type command should instead be able to leave the typed-into field selected, so a test can type and then press keys exactly as a user would.

In the slider input test, I simulate "type 250 into the focused box and press Return" by calling EventSystem.current.SetSelectedGameObject on the TMP_InputField, assigning field.text = "250", and then running "key Return". That bypasses the command layer for two of the three steps, so the test checks what happens after Return but never the typing path itself. It also forces the test file to import UnityEngine.EventSystems. I want the type command to accept a trailing focused option that keeps the field selected after typing. Then the test becomes a single Run call, type UI/SliderInput "250" focused followed by key Return.

The type command's implementation has to parse the new option and leave selection in place instead of clearing it. I still need to check how it behaves today. The test should still assert that the out-of-range 250 clamps the Slider to 100 and that the box reformats to "100.0". That proves Return reached the focused field through the real command path.